The commands dialog for VC6-style add-in projects doesn't actually save anything. Pressing OK discards any command edits, duplicates or conversions the user made, and the add-in's source is left unchanged. Double-clicking a command in the list is supposed to jump to its handler in the code, as the tooltip promises, but it does nothing. When OK is pressed, changed definitions should be written back to each project's add-in sources. A double-clicked command should open the add-in's .cpp file with the caret on that command's handler.

Right now the wizard opens `InvCmdsDlg` with `projectsCppCmds`, calls `ShowDialog()` and ignores the result. Nothing writes the edited definitions back. The dialog code also treats each non-null list entry as an `InvVC6CmdDefs`, but what `DispatchCpp` produces per project are command objects. For a VC6 project with no main `.cpp` it currently returns a boxed `false`, so the list mixes nulls, booleans and command objects. I'll make that case return null, since a project without its main file isn't an add-in. The dialog then filters with `is InvVC6Cmds` and reads the now-public `projectDefs`, instead of casting blindly.

On `DialogResult.OK` I loop over `projectsCppCmds` and call `WriteCommands()` on every non-null entry. Each command type decides for itself whether to rewrite. The VC6 one checks `IsDirty()` before calling `ImplementDefinitions`, so untouched projects stay as they are. For that check to mean anything, duplicating a command has to mark it `New`, and converting one to the new mechanism has to OR in `Modified`. Cancel writes nothing.

For the jump-to-code, the dialog exposes `cmdDblClick`, which its `DoubleClick` handler fills in. After writing, I call `ShowCommandHandler`, so the handler search runs against the freshly generated source. It looks up `<addin>.cpp` through `cmd.defsRef`. It then runs `FindPattern` for `C<addin>::<name>Cmd` across the file code model's range. On a hit it opens the item in code view and moves the selection to the match offset. On a miss it does nothing rather than open the file at a random place. Tests should cover three cases: OK persists a duplicate into the .cpp, Cancel leaves the files untouched, and double-clicking puts the caret at the handler's offset.